The generated protobuf read/write methods for the bingo mission messages (StartBingoMissionRepl and StartBingoMissionReq) use throwaway local names such as val, newVal_wallet, token_list and item_list. These names say nothing about the field they hold, so the code is hard to read and review, and the same kind of local is named differently from one method to the next. I want these locals to be named after the field or role they carry, in line with the other serializer files being tidied the same way. Wire format and runtime behaviour must stay exactly the same.

Today the StartBingoMissionRepl reader keeps the last error code in a local called val. It casts the checked enum number into val and copies it onto obj.error_code. Field 2 loops with token_list, field_list and item_list, adding each BingoMissionInfo to a local list. Field 3 reads the wallet through value_wallet, token_wallet and newVal_wallet, passing the existing wallet in so that a repeated field merges into it. In StartBingoMissionReq, both the writer and the reader hold is_cash in a local that is again called val. The logic is fine. The names are the problem, because val appears three times with two different types, and the _list and _wallet suffixes are clumsy.

My plan is a pure rename. val becomes errorCode in the reply reader and isCash in both request methods. The list loop uses token, fieldNumber and item. The wallet section uses wallet, newWallet and walletToken. These names follow the field being handled, and other serializers in this set are moving to the same style: errorCode and wallet in the StartMulti writer, token and friendInfo-based names in the ShowFriendInfo reader. A reader who moves between these files should find the same kind of local named the same way.

One constraint shapes the choice. In C#, every case section of a switch shares a single declaration space. The list case and the wallet case sit in the same switch, so they cannot both declare a variable called token. That is why the wallet's token becomes walletToken and the repeated-item token stays token. For the same reason I check that errorCode, declared at method scope, is not redeclared inside any case, and that wallet and newWallet do not collide with list or item. isCash appears in both the Write and the Read of StartBingoMissionReq, but those are separate methods, so it is fine there.

I am deliberately not changing any logic. The enum case table, the ThrowEnumException default, the rule that the last error code wins, the merge-into-existing-wallet call, the non-null guard before obj.wallet is assigned, the unconditional write of field 1 for is_cash, and AppendExtensionData all stay as they are. The existing comment says a list created for a null obj.bingomissions is never assigned back to the object. That behaviour probably needs a look of its own. Fixing it inside a rename would mix a behaviour change into a change that should be easy to verify as behaviour-neutral, so I leave it for a separate, tested change.

The comments beside the renamed lines describe behaviour rather than variable names, so most of them can stay. Anything that names a local has to follow the rename. The ShowFriendInfo comment that mentions local_error_code is an example, and I update it to errorCode. The other serializer files get the same treatment, and each has to be checked on its own for switch-scope collisions.

Because nothing observable should change, tests should pin the current behaviour. Serializing a StartBingoMissionReq with is_cash false should still emit field 1. A reply stream carrying field 1 twice should keep the later code. An unknown enum number should still throw. A repeated field 3 should merge into the existing wallet rather than replace it. Round-tripping each message should give byte-identical output before and after the rename. If these pass and the project compiles, the change is confirmed to be only a readability change.